PointCoordinate wraps a Point in a private field called bci, and GetComponent copies that point's position into throwaway locals named aa, ab and ac. These names say nothing about what they hold, so anyone reading or reviewing the adapter has to trace each one back to learn that it is simply the wrapped point. I want the class to read plainly, with meaningful names and no pointless temporaries, as part of the wider naming cleanup in this codebase. Behaviour must stay exactly the same: same components, same values, same order, same cloning.

PointCoordinate adapts a Point to ICoordinate. It keeps the point in a readonly field named bci, set in the constructor, and every member reads through it: the three has-component properties, Is1D, Is2D, Is3D, Name, Position, GetComponent, the values-building loop and Clone. GetComponent also copies cType into a local componentType before switching on it. In each case branch it copies bci.Position into a new local, aa for horizontal, ab for vertical and ac for ellipsoidal, and then reads Y/X or Z from that local. None of this is wrong. It just makes the code harder to read than it should be.

The need is clarity, not a fix. The name bci gives no hint that the field is the wrapped point, and the locals look as if they might be doing something beyond aliasing. I'll rename the field to m_point and use it directly everywhere. In GetComponent I'll switch on cType itself and read m_point.Position.Y, .X and .Z inline. This fits the other renames in this round, such as b becoming computed in SurveyCoordinate.ComputeComponentTypes, the Field constructor's s and l becoming start and length, and ap, bg, ay and acc becoming descriptive names in the utility-run code.

One alternative is to keep a single well-named local for the position instead of inlining. Whether reading Position several times is cheap depends on how Point implements Position, and that still needs a look. If it is a plain property returning a stored value, inlining changes nothing. If it builds a new value on every call, several reads would still give equal coordinates, since nothing changes the point between them. The other members of this class already read m_point.Position repeatedly, for example the Position property and the values loop, so inlining matches the file's existing style. Keeping a local in only one method would look odd.

Argument order has to survive exactly. HorizontalComponent still takes Y first and then X. Elevation and ellipsoidal heights both still take Z. The quality stays CoordQuality.Errorneous, the system stays CoordSystem.Target, and the status stays default(EnabledStatus). The values loop keeps adding Y before X for the horizontal case. An unrecognised cType still falls through the switch and returns null. Clone still passes the same Point reference into a new PointCoordinate, so the two share the underlying point as before.

Nothing outside the class should need to change. The field is private and the public surface keeps its names. One thing I can't tell from this file is whether the persistence layer under IStorableObject finds members by name through reflection. The storage methods I can see here throw NotSupportedException, but it is still worth a quick search for the string "bci" before I rename the field.

Tests should pin down that behaviour is unchanged. For a 3D point, GetComponent(Horizontal) should return a component whose first value is Y and second is X. Vertical and Ellipsoidal should both carry Z. The quality, coordinate system and enabled status should be as before, and an unsupported type should return null. The values list should come out in the order Y, X, then Z for the requested types. Clone should produce a coordinate with the same Name and Position. The has-component flags should still hold for 1D, 2D and 3D positions: each is true for a 3D point, and otherwise follows Is1D, or Is2D for the third one.